The partial class ProcedureProfileAdminTeamManagementControllerGenerated is declared across several files, and these declare different base classes for it. Several of those base types live in namespaces that differ from one another. Since C# requires every part of a partial class to agree on its base class, the project does not build. All parts should name one shared business-line management controller base.

In this file the controller inherits from AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.BusinessLineManagementControllerBase. The other parts each use a different type. One uses Fenlalio.CommonLibrary.MvcLib.Controllers, one uses Fenlalio.CommonLibrary.MvcLib.Common, and one uses AlneDex.BLTemplate.Mvc.Controllers.BaseControllers. That last part is not even marked partial. Partial declarations that name conflicting base classes are a compile error. I am standardising every part on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<ProcedureProfileAdminTeamManagementModel>. Choosing any one of the existing variants would still leave the other files to be edited, and a single shared base under the BLTemplate Mvc root makes more sense than one tied to the ProcedureProfile feature. In this file only the base type's namespace changes, because it is already fully qualified.

The other parts need related cleanup. The non-partial declaration gets the partial keyword. Duplicated field declarations such as _txtName and _selProcedureUniqueName are dropped so they are not declared twice. Stale usings are removed, and the constructor argument names now read sentenceCode: and node:. I still need to check that the common base type really exists at that namespace and exposes Model and Controller hooks. The test is that the project compiles and the admin team management view renders.